The custom scrollbar draws its thumb in the wrong place whenever Minimum is not zero. Setting Value places the thumb as if the range began at zero, so the thumb drifts down or pins to the bottom. The thumb should reflect Value's position relative to Minimum.

The Value setter stores the value, works out the free track height from the control height minus the two arrow images, and scales the thumb top by moValue divided by nNewContentMax, which the comment describes as Maximum − Minimum − LargeChange. The divisor already accounts for Minimum, but the numerator does not. With a non-zero Minimum, any Value is measured from zero instead of from Minimum, so the ratio is too large and often hits the cap of 1. The fix is to subtract Minimum from moValue before dividing. Then Value equal to Minimum puts the thumb at the top, and the existing example still holds when Minimum is 0.

Some things stay as they are: the divide-by-zero guard, the cap at 1, the unclamped value, and the fact that the setter raises no Scroll event. A Value below Minimum now gives a negative ratio. I don't clamp that here, but it probably needs checking. The code that maps a thumb drag back to Value probably has the mirror-image problem and needs a look. The comment should describe (Value − Minimum). A test should set a non-zero Minimum and check that the thumb sits at the top for Value equal to Minimum and at the proportional spot in between.